Several model classes in the Modelo namespace no longer reliably reach the shared database connection. They refer to the connection holder by the bare name Conexao, and that name probably now resolves to the wrong thing, or to nothing, inside Modelo. That includes the quantity-tier discount campaign model, commercial policies, discount campaigns and orders. These classes must always use the connection held by the Persistencia layer, both in their mapping constructors and in their query helpers. Nothing should change in which SQL is run or what results come back, because order pricing and campaign discounts depend on these lookups.

Today MD_CampanhaDescontoQuantidade passes Conexao.Connection to its base class in the constructor, and then maps itself to TMVOCAMPANHADSQTD. Its helper methods use the same bare name for everything. The element listing calls SelectTable, and one tier lookup calls Select. The other lookups call SelectReader, reading QTDMFD or CDDQTD from the reader, and DecimalToPadrao formats the sold or tier quantity into the QTDMFD comparison. All of these go through whatever Conexao means at the point where it is written.

The problem is name resolution. Inside namespace Modelo, a simple name is looked up in Modelo itself first, and in the using directives only after that. If something called Conexao can be found in or near Modelo, or if more than one imported namespace offers that name, then the bare reference stops meaning the Persistencia connection holder. The result is either a build error or a binding to the wrong type. I don't want to guess which of these applies in each file. Writing Persistencia.Conexao.Connection removes the doubt in both cases.

I considered two shorter fixes. A file-level using directive for Persistencia does not help, because a member of the enclosing namespace still wins over an imported type. An alias declared inside the namespace block would clash with any Modelo member of the same name. Both options would also need repeating in every file, and each one hides the dependency. Full qualification is explicit and is the same everywhere. It is the same pattern I am applying in MD_PoliticaComercial, MD_CampanhaDesconto and MD_Pedido. One assumption I still need to check is that nothing in Modelo is itself named Persistencia. If something is, the qualifier would need global:: in front.

The behavior must stay identical. The SQL text does not change. The escaping through EscapaSql is unchanged. The LIMIT 1 and ORDER BY clauses stay the same, and so do the QTDMFD bounds, the <= comparison against the quantity, and the ascending or descending order. In the tier-minimum lookup, decimal.MinusOne remains the value meaning "no tier reached", because a real minimum can be zero. The two other lookups still default to decimal.Zero when the reader is empty. DecimalToPadrao is still called on the same connection object, so the decimal formatting written into the SQL should not shift.

This is not limited to one file. I have to find every bare Conexao reference across Modelo, in constructors, Execute calls, SelectReader calls and the date helpers DateTimeToDateTimeUnix and DateTimeUnixToDateTime, and qualify each one. In MD_Pedido, the delete chain for child rows runs against TMVSPRAZOS, TMVSITEDESEJO, TMVSCOMBPROMPED and the other child tables. It must keep its ">= 0" checks and its order, with only the connection reference changing. In MD_CampanhaDesconto, the STATUS column is declared with Ldx_Enum.DataTypes.STRING, and that member name also needs correcting to Ldx_Enum.DataTypes.String. Any file I miss would probably show up as a compile error, so a full build is the first check.

For tests, the first requirement is that the project builds cleanly with no ambiguous-reference errors. Beyond that, I want tests against a seeded TMVOCAMPANHADSQTD. A quantity below every tier should give decimal.MinusOne from the tier-minimum lookup. A quantity exactly equal to a QTDMFD value should pick that tier, because the comparison is <=. A quantity between two tiers should pick the lower one. The tier object lookup should build the model from the matching CDDQTD. A light check that the generated SQL strings match what they were before would also show that only the connection reference moved.